When a second NPC starts a conversation while a dialog is already open, that conversation is queued for later, but the manager forgets which NPC it belongs to. When the queued dialog eventually plays, it is attributed to whichever NPC spoke most recently. Each queued dialog should stay tied to the NPC that started it, so any NPC-specific handling applies to the right character.

Right now the method that starts a dialog looks up the `BaseNpc` on the target and writes it straight into the `npc` field, even when `IsTalking` is already true and the dialog only gets pushed onto `_dialogItems`. So the field is overwritten while the current conversation is still running, and when a dialog is later dequeued (where `textQueue` and `_dialogItem` are restored from the `DialogContainer`), `npc` still points at the last NPC that asked to talk. Both the running dialog and the queued one can end up talking about the wrong character.

My fix is to resolve the NPC into a local first. In the queuing branch I store it on the container next to the text queue and dialog item. In the immediate branch I assign the field. On dequeue I restore `npc` from the container. This keeps the container as the single record of a pending dialog's state, rather than adding a second parallel queue that could drift out of sync. The constructor stays as it is; I set the NPC with an object initializer. Anything else that reads `npc` probably still needs a look to confirm it expects per-dialog values. A test should start dialog A, queue dialog B from a different NPC, and check that `npc` is A until A finishes and B afterward.